On the protocol adapter configs page, quickly clicking through several protocol adapters can leave the config section showing the settings of an adapter that is no longer selected. Overlapping prefills finish in any order, so an older one can overwrite a newer one. The config section should always end up matching the adapter that is currently selected, and changing the selection must still never block the UI.

Right now `OnSelectedPaChanged` starts `PaConfigSectionViewModel.PrefillAsync(value)` inside `Task.Run` and discards the task. The load path also calls `PrefillAsync(SelectedPa)` directly after possibly setting `SelectedPa`, and the comment there notes that both paths can fire. Nothing orders these calls, so two prefills can run on the config section at the same time, and whichever finishes last wins even if its adapter is stale. I want prefills to run one at a time, and a queued prefill whose value is no longer `SelectedPa` should simply be skipped.

A `SemaphoreSlim(1, 1)` gives me an async-friendly mutex. After acquiring it, I compare the value against `SelectedPa` by reference and return early if they differ. Both the load path and the change handler go through the same helper, so a duplicate trigger for the same selection still runs twice, one after the other, and never at the same time. A cancellation token per selection could also work, but only if `PrefillAsync` honours one, and that still needs a look. I also stop using `Task.Run`. The fire-and-forget call still returns at its first real await, and prefill code probably touches bound properties, so staying on the caller's context is better. Exceptions stay inside the discarded task, and `finally` releases the lock. A test should pin down that rapid A→B→C selection ends with C's config, and that two prefills never overlap.